The voice receiver breaks in several everyday cases. On a fresh machine where the bzq registry key under Software\Microsoft does not exist yet, saving settings fails. A recognition port that cannot be bound still gets a listener and a recorded port, as if it had worked. Listener threads change the grids from a background thread, and short or oddly worded recognition fragments throw instead of being skipped. The program should work on a first run, skip ports it cannot bind, update the grids from the form's thread, and tolerate short text.

The settings reset opens the registry key with `Curkey.OpenSubKey(@"Software\Microsoft\bzq", true)`. That call returns null instead of throwing when the key is missing, so the try/catch around it does nothing for a first run. The code then reaches `key.SetValue("报警次数", ...)` and the calls after it with a null key. An existing comment even notes that these calls need the key to exist already. Elsewhere, Connect_Database creates the key once at startup. That one call covers only that path, so the fix belongs where the key is used. I will switch this site to `CreateSubKey`, which opens the key or makes it. The same change goes into the helper that reads the `异常日志` log path, and then the startup call and its `Microsoft.Win32` using can go. A test should delete the key, call Connect_Database, and check that it returns 0 and that the key now exists.

In the port setup, the voice pass already skips a slot whose bind fails. The recognition pass instead disposes and closes `mySocket[j1]`, then falls through. It starts a `ListenClientConnect` thread on the dead socket and records the port. Adding `continue` after the cleanup makes both passes behave the same way. The disposed socket is then never listened on, and the slot is not counted as live.

The listener threads write to `dataGridView3` and `dataGridView2` directly: they look up the client IP, set "接收中..." and call Refresh. This only works because `CheckForIllegalCrossThreadCalls` is off. I don't want to turn that check back on yet. The send threads still write to the text box directly, so I will only narrow the comment to say so. Instead, I will wrap the grid lookup and update in the listener loop in `Invoke`. That puts the work on the form's thread, and listeners touch the grids one at a time. The IP lookup that sets `getroom` and `rowxh` moves into the same delegate, so the grid read and the writes stay together. The receive side has the same problem: the end-of-connection code moves the pcm file and resets the cells to "等待中...", and it should be marshalled the same way. `Invoke` blocks the listener until the form thread runs the delegate, which is acceptable here. Probably the only risk is during shutdown, which needs a look.

`talkcount++` runs on several listener threads, so it becomes `Interlocked.Increment`. The send code's `threadnum` changes the same way for the same reason.

In the recognition parser, the first two characters are cut off, and then the code compares `str.Substring(0, 2)` and `str.Substring(0, 3)` against the staff words. A fragment shorter than the word throws, which contradicts the intent to skip it. I will guard each comparison with a length check, both in the else-if chain and in the later `技师` strip. The `项目` suffix check has a subtler problem. On a one-character string, `IndexOf` returns -1 and `Length - 2` is also -1, so the test passes. The following `Substring(0, Length - 2)` then throws. Requiring `Length >= 2` closes that gap.

Tests should cover the following. The parser should skip one- and two-character fragments after the count without an exception. A one-character remainder must not be treated as ending in `项目`. A failed recognition bind should leave no listener thread and no recorded port for that slot. A connecting client should update the grid row matching its IP.